The VS cache classes build their XPath queries and file paths from fields with opaque one- or two-letter names: `ai`, `ae` and `am`. Nobody reading the code can tell that one is the current connection's node path, one is the connection element path, and one is the cache folder on disk. Give these fields descriptive names across the cache code, with no change in behavior, so the lookups are easier to follow and maintain.

In this file, `ai` is the XPath of the current connection's node. When the cache info's platform is `DbPlatformName.Unknown`, it is passed to `SelectSingleNode` to read the platform text. It also prefixes the path that finds an object's COLUMNS/COLUMN children by schema and name. Across the cache code, `ae` is probably the connection-element path filtered by `@DBCONNNAME`, and `am` is the directory that `getObjectCacheFileDir` returns and `RemoveCache` deletes. I plan to rename them `currentConnectionXPath`, `connectionXPath` and `serverFilesPath`.

This is a pure rename, so the query strings must come out byte-for-byte the same. That means the quote-choice logic (`schemaQuote`, `nameQuote`) and the "S/" container suffixes stay exactly as they are. The risk is missing a use. Every partial class or helper that touches these fields has to change together, including the platform lookups, the delete and update paths, and the per-type subfolder paths. I still need to check the files not yet opened for leftover references. A compile-clean build catches most misses. A test should check that a lookup of a known object's columns, and a connection removal, still return the same nodes and delete the same folder.